The DACR report misreads configuration files from first-generation panels (the PFC6006). Those panels keep their system options, zones, IP dialer and DRV-50, RLY-5 and LED-16 records in older layouts. The reader parses them as if they used the current layouts, so zone settings, point names and panel options come out wrong or are dropped. I need these files read the way the 065 software reads them for that model, so the report shows the real configuration. Files from current-generation panels must read exactly as they do today.

Today ReadFromStream walks each panel's records and looks up every header's FlashDataType in RecordTypes. That table maps each type to one class, the current layout. It creates that class, deserializes it and adds it to the panel. Nothing in the loop knows which model wrote the file. A PFC6006 image therefore has its options, zones and device points read with current field offsets. Where the older struct is shorter or ordered differently, the fields come out wrong, or deserialization throws and the record falls into the catch. The writer side in RallaVel now emits the older layouts for first-generation models, so these files will keep arriving in that form.

The model is named in the SoftwareAndVersion record. I'll track a per-panel flag. Each time a SoftwareAndVersion record deserializes, I set the flag from whether the first space-separated word of ApplicationName is in a small list of first-generation models. For now that list is just "PFC6006", the first-generation model the report names. While the flag is set, a second table, Gen1RecordTypes, is consulted first for the affected types. Anything it lacks falls back to RecordTypes. A null ApplicationName yields null from the split, so Contains is false and the panel reads as current, which is the right default. The flag lives inside the per-panel loop, so one panel's model does not leak into the next. This depends on the software record coming before the records it governs. That is probably how panels lay out their flash, but I should confirm it. A record read before the flag is set is read in the current layout.

I could leave the Gen1 objects in the panel and teach the report to handle both shapes. That would spread generation checks through every consumer. Instead I'll convert each Gen1 record into its current class right after reading it, via a Current step. Downstream code then sees one shape, and records of other types pass through unchanged. SystemOptions carries over its header, PanelName and SystemOptionFlags. Fields the older layout lacks, such as the panel id, stay zero. Zones copy field by field into ZoneData.

The three device types share a generic helper. It keeps the DeviceHeader and builds current PointData. The older point has no address, so each point's Address is its index plus one, which is how 065 numbers them. Flags needs a byte cast. The IP dialer is the exception. It is read in its Gen1 class so the record parses, but it is handed on as it is, because the report does not read the older dialer table. Converting it would invent data.

I don't need to change RecordTypes, and current-generation files take exactly the same path as before. The Linq import is needed for Contains and Select. The list of models should grow only when the report is meant to name another first-generation model. PFC6075 is also first-generation on the RallaVel side, but it isn't added here.

A test should write a PFC6006 image in the older layouts, with a named zone and a DRV-50 with named points. Reading it back should give the zone name and settings intact, SystemOptions in the current class with PanelName set and the panel id zero, and point addresses 1 through n with the names preserved. The IP dialer should still be the Gen1 class. The same content saved as a current-generation model should read exactly as before. A file whose ApplicationName is missing should also still read as current.